The tray icon's context menu and the hidden designer menu "mnuStatusBar" currently share the same fixed menu entries. Those entries show up blank where the two menus overlap. Each fixed tray entry should belong only to the tray's context menu, so that every entry shows its proper text.

The plug-in test already opens the tray through the NotifyIcon named "StatusBarIcon". It finds the "Samples" item in its ContextMenuStrip and clicks the first sub-item, which runs the plug-in a second time. The symptom is that the tray's fixed items render blank. The likely cause is that the same ToolStripMenuItem instances are still attached to the hidden designer menu "mnuStatusBar" as well as to the tray strip. A ToolStripItem can have only one owner, so sharing it leaves one side broken.

The fix I have in mind is to move the fixed entries out of "mnuStatusBar" and into the tray strip. Copying them on demand would still leave the designer menu holding them. Whatever code builds the tray menu will need a look to confirm it no longer reaches into that menu's items. The test should check that "mnuStatusBar" ends up with no DropDownItems, right after the existing "Samples" checks still pass.